Clearing the figure outline tree leaves stale state behind. The presenter map still holds old entries and their PropertyChanged handlers stay attached, so cleared figures can still react and be found later. Moving an item whose parent is not a tree item also fails. Both should work cleanly.

Right now `Cleared()` only empties `m_treeView.Items`. Its own comment says the entries in `m_paneFigureList` and their PropertyChanged handlers stay in place. The map therefore keeps references to presenters that are no longer shown. Their `childItemPresenter_PropertyChanged` subscriptions keep firing against a tree that no longer holds them, and those presenters probably can't be collected. The fix is to walk `m_paneFigureList.Values`, unhook the handler from each presenter that is a `FigureOutlineItemPresenter`, then clear the map and the tree. I unsubscribe before clearing because the values are gone afterward. I use `as` with a null check because the map holds `IFigurePresenter` values and only the outline item type carries that handler.

Separately, the reparenting path casts `currentItem.Parent` to `TreeViewItem`. A top-level item's parent is probably the `TreeView` itself, so the cast yields null and `.Items.Remove` throws. Casting to `ItemsControl` covers both `TreeView` and `TreeViewItem`. Tests should check that after `Cleared()` the map is empty and that changing a property on an old presenter no longer reaches the tree. They should also check that moving a root-level item under another item succeeds.